Once a TLS session is cached, every later request in the process reuses it. After a server-side certificate change or a failed handshake, we cannot force a fresh negotiation without restarting the process. We need a way to drop that cache on demand. It must do nothing, and not fail, on platforms without Schannel.

This network helper class today handles DNS lookups with its own cache. It offers nothing for the TLS layer. On Windows, Schannel keeps TLS sessions per process, so a stale or bad session can keep being resumed. The only way out is a restart. The Win32 call SslEmptyCache in schannel.dll empties that cache. Passing IntPtr.Zero as the target and 0 as the flags clears every entry, not one host. I'll expose this as a public static method next to the lookup helpers.

Other platforms have no schannel.dll. There the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. I'll swallow exactly those two so the method is a no-op. I'd rather not probe the OS up front, because the exceptions say precisely whether the capability exists. The boolean return is ignored, since callers can't act on it.

Callers elsewhere will invoke the method, probably before retrying a failed request. A test should pin down that it returns without throwing on every platform, including non-Windows runners.